Several names around Syrotec case firmware updates are unclear and do not match the rest of the code. Examples are the case BLE product interface and property, the portable firmware update information type, the portable product connector, the local-file update manager interface, and some method and field names in the update and requirement checkers. They contain a fragment that means nothing, so the code is hard to read and hard to search next to names like IProduct and ProductCaseManagerBase. I want consistent, readable "Product"/"BleProduct" naming everywhere these appear, with no change in behaviour.

The case update info retriever takes an IRalvinexCaseBlsolleDex and a product type id. It returns null, and logs "No RalvinexCaseBlsolleDex, …", when the case is missing or reports an empty Serial or SoftwareVersion. Otherwise it asks the cloud checker for an update, passing the serial with either the current software version or the requested target version. On success it builds a PortablsolleDexFirmwareUpdateInformation from the result. The logic is fine. The problem is the names: the "solleDex" fragment is unclear and appears across many files. These include the case manager's property and constructor type, IPortablsolleDexConnector, ILocalFilsolleDexSoftwareUpdateManager, the update checker's _cassolleDex field and UpdatsolleDexInfoSoftwareVersionIfNeededAsync, the monitor's AddOrReplacsolleDexUpdateCheck, and DoesPortablsolleDexHaveSufficientBatteryAsync.

I want a straight rename across the project to the Product/BleProduct forms, done in one pass. Leaving [Obsolete] aliases or forwarding members under the old names would keep the noise alive, and these are internal app types, so the callers change too. That includes the manager forwarding RalvinexCaseBleProduct, the requirement checker reading ProductCase.RalvinexCaseBleProduct, and the update checker's FOTA-mode and case-version checks on _caseProduct. Other implementers of the renamed interfaces, and any DI registrations, probably need the same edit. I still need to search for these, along with mocks in tests.

The only visible behavioural difference is the log text "No RalvinexCaseBleProduct, …". Anything that matches on that message needs a look. Tests should show that the retriever still returns null for a null case or for an empty serial or software version. They should also check that it passes the serial with the current version to CheckForAvailableSoftwareUpdateAsync, passes the serial with the target to CheckForSpecifiedSoftwareVersionAsync, and maps the result's Version and Name into the returned information. A clean build across all dependent projects is the main check for the rename itself.